In the workflow code, the method that resolves positions from a process instance stores its result in a variable named `users`, even though it holds positions, not users. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

The method gets a `ProcessFormKeyData` for the variant and the process definition, then reads the process ID from the process data. It builds a `PositionCollection` called `users`. If the data type is `Employee`, it adds that employee's `PrimaryPosition`. If the type is `Position`, it adds the position looked up by that ID. Otherwise it returns null. Calling the collection `users` suggests the method returns users, and a reader could mix it up with the user-resolution code in this workflow area.

I'm renaming the local to `positions` and leaving the logic exactly as it is. The null return for other data types stays too, even though an empty collection might be cleaner, because callers may depend on it. The same cleanup is going through other workflow files, where short names like `sch`/`spe` become `school`/`speciality` and `company`/`position`. No caller needs to change. A test should check that the returned positions match for both data types and that null is still returned otherwise.